On the Grand device grids, showing or hiding the SetPoint items for the relay and key selection grids hits the wrong rows. The row offset is fixed, but the real offset depends on the device configuration. Visibility should follow the actual relay and key zone layout.

Right now the loop over 30 items toggles row visibility with a hard-coded shift. It uses 10 for eChoseRelay, 12 for eChoseKey and 8 for eChosePortAccess. The SH grids use columns with no shift. For the relay and key grids those fixed numbers assume a row layout that isn't always true for the Grand device. When the layout differs, the wrong rows are shown or hidden. If the grid is shorter, an exception is thrown and logged, and the remaining items keep their old state. The State object already holds usOffsetForShReleayGM and usOffsetForShKeyGM, so I'll index with those instead of 10 and 12. That keeps one source of truth with whatever builds the grids. I'm leaving port access at 8, since I have no matching offset for it. I'll update the comment to match.

I still need to check that those State offsets are set before this code runs. If they default to zero, the first rows would be toggled by mistake. Separately, GM125 initialisation should create the Time list so it isn't null later. A test should confirm that the relay and key grids toggle rows starting at the State offsets.